This award grid control no longer builds. The shared status enumeration has been consolidated (it now uses names such as Worked, Confirmed, Verified, Requested and Submitted), the submission types have been unified on ARRL, and the "received" count label on the form has been renamed. This control still uses the old names everywhere. It needs to compile again and behave like the sibling award controls. Its per-band statistics should be built from the ARRL submission status. Each status should keep its existing colour, status text and counter, so the totals row still adds up against the worked count.

At present this control fills `AwardStatistics` by calling `AddKeyBand` for each QSO in the log. It passes `qso.GetSubmissionStatus(SubmissionTypeEnum.Excluded)` as the submission status. Further down, a switch on `receivedStatus` picks a back colour, a fore colour, a status word and a counter for each cell. `LotwQsl` gives lime, "LOTW" and `confirmedCount`. `LotwPlusEQsl` gives gold and "E+LOTW". `PaperQsl` gives violet, "PAPER" and `ReceivedBandCount`. `ElectronicQsl` and `EQsl` together give gray and "UNKNOWN". The totals row then writes each count over `WorkedCount` into labels that include `ReceivedBandLabel`.

None of those old names survive the consolidation. The sibling controls now refer to `ReceivedStatusEnum` members such as Unworked, Invalid, Worked, Confirmed, Verified, Requested and Submitted. They pass `SubmissionTypeEnum.ARRL` where they used to pass Dxcc, Mixed or Arrl. They write into `receivedLabel` instead of `ReceivedBandLabel`. This file has to follow. I will map the old members one for one: LotwQsl becomes Verified, LotwPlusEQsl becomes Confirmed, PaperQsl becomes Submitted, and the pair ElectronicQsl/EQsl becomes Requested/Worked. Every branch keeps its colours, status text and counter increments exactly as they are. That way the rename changes no visible behaviour. I could take the chance to relabel "LOTW" or "PAPER", but that would mix a presentation change into a compile fix, so I will leave it. I will also import `GalvoTra.Common`, since the consolidated code probably needs something from that namespace. I still need to confirm which type that is.

Replacing `Excluded` with `ARRL` is the one real change in meaning. Every other award control now asks for the ARRL submission status, and this one should count the same way rather than use an exclusion-based view. I should check how `GetSubmissionStatus` treats ARRL, so I know what `AddKeyBand` now receives for QSOs that used to count as excluded.

There are several edge cases. Some sibling controls pick the lowest enum value across bands, so declaration order matters to them. This control only switches on the value per cell, so order does not matter here. I do need to make sure the new case labels are unique in this switch. Requested and Worked deliberately fall through together, and none of the five new names may already appear in another case of the same switch, or the code will not compile. The new enum also has Unworked and Invalid, which no explicit case here handles. I need to look at what the switch's default path does with those values, so that those cells do not silently pick up the wrong colour or counter.

A test should give each of the five mapped statuses to the cell formatter. It should check that each one keeps the old colours, status word and counter: Verified increments `confirmedCount`, Submitted increments `ReceivedBandCount`, and Requested and Worked both show gray "UNKNOWN". It should also check that `receivedLabel` shows `ReceivedBandCount` over `WorkedCount`, and that the statistics are built from the ARRL submission status.